The "show" command reports the coin count straight from GameManager.numCoins. It does this whether or not the game displays coins. It says nothing of the score or best score, and nothing of whether rain or snow is falling. The screen dump should match what a player actually sees. That means coins and score (with best) only while their stat panels are shown, plus any active weather effect, so tests can check the visible screen.

Right now Show() prints the open panels and the top panel's texts, toggles and pictures. After it finds the GameManager it always appends "coins: " plus gm.numCoins, then walks each MapManager. So the coin line is internal state, not screen state. It appears even when the coin stat is hidden. The score HUD and weather effects never appear at all. I want to read from UIManager instead: emit "coins:" from numCoinsText only when coinStat is activeInHierarchy, and "score: … , best …" from scoreText and bestScoreText only when scoreStat is active. ShowCoinStat and ShowScoreStat in UIManager are currently empty, so they need to actually activate those objects, or the lines would never print. These lines sit before the GameManager null check, since they don't depend on it; they only need a null guard on ui.

For weather, I'll look up the WeatherManager and, if present, check whether an object named like rainParticlePrefab or snowParticlePrefab exists in the scene via GameObject.Find. This is probably the spawned instance. The name match is a heuristic: Unity usually appends "(Clone)" to instantiated objects, so it's worth confirming how WeatherManager spawns them. Tests that asserted "coins: N" in the output now need to assert on GameManager.numCoins directly. A test should pin down that the best score saved in an earlier run shows up on GameOver2.